The tests for the general-taxpayer VAT return do not yet check how the schedules hang together. Nothing confirms that line 7 of schedule 2 is held to the withholding list's tax total, that a deduction on schedule 3 stays within what was sold and what may be deducted, or that it matches column 12 of the right line of schedule 1. Nothing checks that the agricultural-products schedules (16 to 20) appear only for taxpayers assessed to deduct them. The test assessment helper also cannot override a default code such as the taxpayer type. These behaviours need tests so they stay in place.

The `Assess` helper builds the stored assessment from a fixed list: NSRLX "01", industry 2641 with its name, a bank name and an account number. It then appends every code/value pair the caller passes. Extra codes such as YSFWYKCXMNSR or NCPHDKCBZ work because they are new. Passing NSRLX "02" does not override anything. It adds a second NSRLX row next to the default "01", and which one the loading code reads depends on its lookup order. To test a service taxpayer I need "02" to be the only NSRLX value.

So inside the loop I first remove any existing entry with the same CODE, then add the new one. Passed codes then replace defaults or add to them, and the summary comment should say that. I could add a separate parameter for the taxpayer type or a second helper, but that duplicates the defaults and only covers one code. Replacing by code keeps a single helper that works for any field. Existing calls pass only codes that are not in the default list, so they behave as before. An odd trailing value is still ignored, because the loop condition stays `i + 1 < codeValues.Length`.

The first new fact builds a service taxpayer, NSRLX "02" with YSFWYKCXMNSR "Y". It asserts sheet 3 is visible, since schedule 3 only makes sense for someone assessed to deduct from service sales. It then types into sheet 21, the withholding list: an agent code, a voucher number and a tax of 300. On sheet 3 it enters 10000, 5000 and 6000, with 6000 as the actual deduction. I filter `Errors(context)` down to messages about schedule 2 line 7 or schedule 3, so that unrelated checks don't make the test brittle.

With that input I expect exactly three messages, in order. Schedule 2 line 7 should equal the list total of 300. Schedule 3 row 1 column 5 must be at most column 1 and column 4. Schedule 1 line 2 column 12 should equal schedule 3's 6000. The last message shows that the third check is aimed at schedule 1 line 2, the 16% line. I then fix the input: 300 on sheet 2, 5000 as the deduction, and 5000 on sheet 1. After that the filtered list must be empty, which shows each check clears once its figures agree and not only that it fires.

The second test is a theory over NCPHDKCBZ "Y" and "N". It opens a declaration and asserts that sheets 16 through 20 are all visible or all hidden. Checking each sheet in the range catches the case where only part of the agricultural set follows the flag.

No production code is touched, so these checks and visibility rules probably exist already and these tests lock them in. I still need to confirm the cell coordinates I type into are the cells those checks read. The exact message text and order are part of the assertion, so any rewording later will mean updating the tests.